The step-by-step page's toolbar icons are set as raw Material Icons code points: the close-back-layer button, the per-platform back button and the skip-to-last-step button. The same applies to the validated check icon elsewhere. Nobody can tell which glyph is meant without looking it up. The icons should be referenced by readable names from the shared resource aliases so the code is self-explanatory and consistent across views.

Right now each icon button gets its glyph from an escaped literal. closeBackLayerButton.Text is "\uE5CE". backButton.Text is "\uE5E0" on iOS and "\uE5C4" on Android. revealButton.Text is "\uE16D". These are font code points. They work, but they are opaque and easy to mistype. A reviewer can't tell an expand-less chevron from a low-priority glyph without a lookup table. The Syvatec.Forms.Resources.Alias class exposes named constants (expand_less, arrow_back_ios, arrow_back, low_priority, check_circle). Using those ties the meaning to the name, and every view then shares one source of truth. I prefer that to adding local constants in this file, which would just duplicate the mapping.

The platform branching for the back button stays as it is, with its margins unchanged. Only the Text source changes. I should confirm that each alias resolves to the same code point the literal had, so the rendered icons don't shift. The other view's validatedIcon label needs the same treatment with check_circle. A test could assert that each button's Text equals the expected alias value on both iOS and Android paths.